The M4A presenters declare using directives they no longer need. This file still imports the M4A controls contracts and the InTouchService M4A contracts. The wanted outcome is a tidy set of directives that match what the presenter actually references, with behavior unchanged.

This presenter in the M4A presenters namespace imports Pelbevio.InTouch.Contracts.M4A.Controls and Pelbevio.InTouch.InTouchService.Contracts.M4A. From what I can tell, nothing in the class still relies on those namespaces. The other M4A presenters are getting the same cleanup, dropping imports like Business.Presenters, Presentation.Core, Semantic and Contracts.Common. Leftover imports hide the module's real dependencies, and they keep the project tied to namespaces that may be moved or split later.

I plan to remove just these two directives and make no code edits. Before that, I still need to confirm that no type in the file resolves through either namespace. I also need to check that removing them doesn't change which type a simple name binds to. Some sibling files needed aliases such as IFile and LogOnResult to resolve ambiguities, so I'll watch for similar collisions here. The check is that the project compiles and existing presenter tests still pass, since nothing at runtime should change.